Hiding the loading window closes the form from the wrong thread and then aborts the thread it runs on. Under Mono, an abort that lands while the window is closing breaks the X connection, so screens opened afterwards stop working. Hiding should close the window cleanly and let its thread finish, so that a following payment can show and hide the window again.

Right now, when the loading state is turned off and ChangeLoadingStateTask is Running or WaitSleepJoin, the code calls Loading.Close() directly from the caller's thread and then calls Abort() on the loading thread. That is a cross-thread close of a form that another thread owns, followed by a thread abort. Under Mono, the abort can arrive in the middle of the close and break the X connection for every window after it. Aborting is not needed anyway. The form runs in ShowDialog on its own thread. If I marshal Close onto that thread with BeginInvoke, ShowDialog returns and the thread ends by itself. I use BeginInvoke rather than Invoke so the caller does not block on the UI thread. The existing state check stays as it is, so nothing happens while the thread is still Unstarted.

The payment test currently swaps in a dummy sleeping thread so that no real window ever opens. I want to remove that workaround and run the real flow. The test should make two sales in a row. After each one, ChangeLoadingStateTask should join within the timeout and no Loading form should be left open. The stock then ends at -4.